The compliance test cases start their capture service with a name built from the test enum. Today that name is whatever the enum value's runtime string conversion gives. The name the tester receives should always be the declared name of each test case, and it should be the same at every call site. That way capture sessions and result labels match the test case they belong to.

Every test routine calls objtesterComm.Start_Service with ComplianceTestEnum.X.ToString(). In this file that covers TC_Td_bc_2s_SHORT_EXIT_TIMING and TC_D_M_Shorted_3_3V. Elsewhere, the PDTestResult labels are built from testObj.TestCaseEnum.ToString() with a suffix. Enum ToString goes through reflection and formatting rules, so the result depends on how the value is resolved at runtime rather than on the identifier we wrote. I want one explicit helper that returns the declared identifier, and every call site should use it. Patching each call differently, or hard-coding string literals, would drift away from the enum as it changes.

This is a mechanical swap across many test files, including ones not in this one. The routing around the call stays as it is: the ADC channel lists and the boolean flags are unchanged, and getQCTestID still takes the enum value. I still need to check that the helper exists as an extension on ComplianceTestEnum and that the service side keys on the same string. A test should pin down that the helper returns exactly the declared identifier for several enum members, including odd names like QC_LG_Leagecy_RDAT_LKG.